Loading a production file whose saved list of column-15 values has fewer entries than there are forward_list rows crashes with an out-of-range error. Missing entries should load as empty strings instead. Separately, saving should write a snapshot of the static temp list, so later changes to that list cannot change what was serialized.

Setlineforward_list fills column 15 of each forward_list row from the static temp list, indexing it with temper_index and advancing the index once per row. It assumes temp holds at least one entry per row. When a file carries fewer entries than rows, temp[temper_index] throws. I'm guarding the lookup and using an empty string when temper_index is at or past temp.Count. That keeps the row at its full width, with column 16 still "-" after it, instead of skipping the entry or aborting the load. An empty string is probably the most neutral placeholder for a missing value.

On the save side, GetObjectData passes the static temp list itself to info.AddValue. The formatter holds a reference to a shared mutable list that other code can clear or refill before the graph is written. Passing a copy pins the contents at call time. A test should load a file with too few temp entries and check that it loads without throwing and that column 15 is empty. It should also check that changing temp after GetObjectData does not change the serialized values.